The crash-handling path in MediaSync carries compiler-warning noise. A `bool sended` result from `LogEvents` is never read. A `DirectoryInfo` returned when the Crash folder is created is never used. The crash report URL is written as an interpolated string but contains no placeholders. This is part of a wider cleanup of unused locals. The code should build without these warnings and behave exactly as it does now.

In the crash handler, when analytics applies, we build an Exceptions measurement and pass it to `WALTR.App.CurrentApp.LogEvents`. The bool it returns goes into `sended`, which nothing reads. A few lines later, if the Crash folder under `AppPaths.WorkDirectoryPath` is missing, `Directory.CreateDirectory` runs and its `DirectoryInfo` is stored in a local that is never used. `crashReportUrl` is a `$"..."` literal with no interpolation holes. Each of these produces a warning and suggests a value matters when it doesn't.

I'll keep both calls as bare statements so their side effects stay. The event is still logged and the folder is still created before `CreateCrashReportFile` writes into it. I considered acting on `LogEvents`' result, for example retrying or logging on failure. That would change crash-time behaviour, which is beyond a cleanup, so I'll leave the return value ignored. Dropping the `$` from the URL gives the identical string. The `logsParameter` interpolation does have a hole, so it stays as it is. No test is really needed beyond confirming that a crash still writes a report into a newly created Crash folder and launches CrashReporter with the same URL.